After a caustic run, the results panel shows several results in the wrong units or with no unit. Widths measured in pixels do not come out in µm from the camera's pixel pitch. The waist location, Rayleigh length and z location are not shown in mm. The divergence is not shown as an angle. The power density at the waist is not shown per cm². Each result should appear in its physical unit, because the panel is where users read the fit, and raw pixel or unitless numbers are misleading.

Today `TranslatorFor` looks only at the `ResultType`. LENGTH, LinearDimension1D, Size, Spatial, dX and dY get the length translator. Distance gets the distance translator. Everything else gets null and is shown as the engine reports it. That leaves three gaps. Size results, which hold pixel widths such as D4σ, go through the length translator instead of anything that knows the pixel pitch. Angle has no case at all. PowerDensity also has no case, so it is shown raw. On top of that, the caustic fit declares the waist location and Rayleigh length as LENGTH and the divergence as Scalar, and the z location calculation declares zlocation as Scalar. Even correct mapping here would not give them mm or degrees.

I will move Size to the X coordinate translator, the shared translator the class already exposes for pixel coordinates. Center and DoublePrecision go there too, since they are pixel-space values as well. I am probably assuming square pixels, because only the X translator is used. Angle maps to the angle translator. PowerDensity is harder. The class summary says each result gets its own fluence translator under "IFluenceTranslator.result", so no single interface fits. The lookup must use the result's name. That is why the method should take the `IResult` rather than only its type, and the call site in the translation path should pass the result through. I keep the sample-size check in front: a count stays untranslated whatever its result measures.

In the other projects, the caustic fit's waist location and Rayleigh length become Distance, the divergence becomes Angle, and zlocation becomes Distance. The class summary also needs to describe the new mapping. One thing still needs a look: what `GetInterfaceX` returns when no fluence translator is registered for a given result name. If it returns null, that result probably just shows untranslated rather than failing.

A UI test should run five points from z 10 to 30 mm and wait for the fit to settle near z02 = 20. It should then check that d4Sigma, zlocation, w02, z02, rayleigh, theta02 and powerDensityWaist show µm, mm, µm, mm, mm, ° and J/cm². It should also check values: d4Sigma at 100 and zlocation at 20. The run setup is already repeated in two tests, so I will pull it into a shared helper.